The WhereAreWalkingPerson access-manager report no longer builds against the current reporting plugin API. The period-type and tree-view return-mode names it uses have been renamed in the shared plugin, and a `DateTimeFormat` name has become ambiguous. The report should compile again and keep offering the same period choices and the same plain reader-ID selection as before, so it stays usable alongside the other reports being migrated.

The report says its Readers tree returns plain IDs through `HowReturnDataEnum.ID`. `getAvailablePeriodTypes` offers Day, WeekCalendar, Month, YearCalendar and Period. The shared plugin now uses different names. Other migrated reports move their ID-returning tree views to `HowReturnDataEnum.OnlyId`, replace "previous"-style names with `Last*`, and replace the free period with `UserDefinedPeriod`. I map this report the same way. ID becomes OnlyId. Period becomes UserDefinedPeriod. For the calendar-bound week and year I pick `SpecificWeek` and `SpecificYear`, not `Week` or `CurrentWeek`, because they should be the closest match for choosing a particular calendar week or year. That mapping is an inference, and I still need to check it against the enum's definitions. Day and Month keep their names.

Other reports in this migration fix the `DateTimeFormat` ambiguity with a using alias pointing at `DRAREREX.Reporting.Plugin.Code.DateTimeFormat`. I use the same alias here rather than fully qualifying each use, so the fix stays consistent across reports. A test should confirm that the report lists exactly these five period options. It should also confirm that the Readers parameter still returns bare reader IDs and that the scheduler path through `getAvailableReaders` still works.